Two local variables in the race logic carry misleading names. In the per-opponent loop, the results of Race.IsClearAstern are stored under names about being "maneuverable" to the opponent. Those names describe a different idea from what is computed, and they make the Rule 17 check hard to read. In UpdateTracks, the once-per-second flag passed to UpdateTrack is named as if it triggered a prediction update rather than a track update. Please rename these so each name matches what the value actually means. Behaviour must stay exactly the same. This is purely for readability.

In the vessel-versus-opponent loop, isVesselManeuverableToOponent holds Race.IsClearAstern(v, oponent) and isOponentManeuverableToVessel holds Race.IsClearAstern(oponent, v). Both feed isPositionAmbiguous, and isVesselManeuverableToOponent also feeds the Rule 17 condition and v.RaceState.SetClearAstern. The Rule 17 logic compares the fresh clear-astern result against the stored flag from v.RaceState.IsClearAstern(oponentKey). When the fresh value is labelled "maneuverable", a reader has to work out that the two sides of that comparison are the same concept. The surrounding comments already talk about "clear astern", so the names are the only thing out of step.

I'll rename them to isVesselClearAstern and isOponentClearAstern so they mirror the method they come from and the RaceState accessors they are compared with. I'm keeping the existing "Oponent" spelling, because it is used consistently in oponentKey and OponentId, and fixing it would widen the change beyond these locals. For isPositionAmbiguous, the expression stays the negation of both, and its name is already accurate.

In UpdateTracks, predictionUpdate is set true at most once per call, when trackTimer passes one second. That value is then handed to v.UpdateTrack for each vessel in the race. The method is about tracks and its name says so, so trackUpdate is the honest name. I'm not touching the timer arithmetic, the strict greater-than comparison or the single-fire behaviour. The parameter name inside Vessel.UpdateTrack probably deserves a look for consistency, but changing it isn't required here.

All of these are locals, so nothing outside this file depends on them. Every use of each variable has to be renamed together; a missed reference would fail to compile rather than silently change behaviour. No test needs new expectations. Existing race tests, if any cover Rule 17 triggering and track updates, should pass unchanged. Those would be Rule 17 firing only when a boat stops being clear astern while leeward within the distance limit, and tracks updating once per elapsed second. That confirms the change is purely a rename.